When a metadata cell leaves edit mode, its plain comment and label stay hidden, even if they were showing before editing started. A user who taps edit and then finishes or cancels loses the visible comment and label until something else refreshes the cell. They should reappear exactly as they were before editing began.

Right now the IsEditing setter sets _isEditing first and then computes ShouldShowComment as "!value && ShouldShowCommentTitle", and does the same for the label. The existing comment says the titles read as "ShouldShowComment || false". Entering edit mode forces both flags to false. On exit, the title getters read the already-cleared flags and stay false, so the comment and label never come back. The fix is to remember what was visible at the point of entering edit mode. When value is true and the cell was not editing before, I store ShouldShowComment and ShouldShowLabel into two new fields. When the cell was editing and leaves, I restore from those fields. When it was not editing and is set to false, I keep the current title-based path. Re-deriving the state from the title getters won't work, because they depend on the flags that editing just cleared.

There are edge cases. Setting true twice must not overwrite the saved state with the hidden values, which is why the capture only happens when wasEditing is false. The RaisePropertyChanged calls that follow still notify the dependents. Tests should cover three things. A cell showing its comment and label, put into edit mode, hides both. Taking it out of edit mode shows them again. Entering edit mode twice and then leaving still restores the original visibility. It is also worth checking that a cell which showed neither before editing still shows neither afterwards.